When adapters are added or removed while other threads read or rebuild the adapter set, two things go wrong. First, getting the list of adapters can throw because the adapter set grew between sizing the result and copying into it. Second, two overlapping rebuilds of the connected-adapter views can finish out of order. A rebuild that started from an older adapter set can then overwrite a newer one, so the tier pool, adapter map, query set and max tiers describe a state that no longer exists. Reads and rebuilds should always reflect a consistent, current adapter set, and connectivity handlers should still see finished views.

Right now GetAdapters allocates its array from _adapters.Count before it takes _lock, and only the CopyTo runs under the lock. If another thread adds an adapter between those two steps, the array is one slot short and CopyTo throws. The existing comment already admits this. The fix is small: declare the array outside, and both size it and copy into it inside the lock, so the count and the copy see the same collection.

RebuildConnectedStorageAdapters has a subtler race. It snapshots the adapters through GetAdapters, then builds connectedAdapters, tierPool, adapterMap, adapterIdSet and the two maxima with no lock held. After that it assigns MaxTier, MaxConnectedTier, ConnectedAdapters, ConnectedAdaptersTierPool, ConnectedAdapterMap and ConnectedAdapterQuerySet one after another. Two rebuilds triggered close together can interleave. One that read the adapter set earlier can publish its views last and leave stale data in place. A reader can also see MaxTier from one rebuild and ConnectedAdapterMap from another.

I will wrap the whole read-build-publish sequence in lock (this._lock), so rebuilds are serialized and each one publishes from the snapshot it just took. GetAdapters takes the same lock from inside, which is fine because Monitor-based locks are re-entrant on the same thread. I could instead collect everything into one immutable state object and swap it in atomically, or tag rebuilds with a version number and drop stale ones. Either would mean reworking every property and every consumer. Serializing under the lock that already guards _adapters is the smallest change that gives an ordering guarantee. Rebuilds are probably rare enough that the extra contention doesn't matter.

IsOnline stays outside the lock. Its assignment is documented as coming last so that ConnectivityEvent handlers see the rebuilt maps. Raising that event while holding _lock would let a handler that calls back into adapter management on another thread deadlock, or would block adders for as long as the handlers run. I will compute it from the published this.ConnectedAdapters rather than the local list. If another rebuild has run in the meantime, the flag then matches whatever views are current instead of a possibly older local snapshot. The Int32.MinValue convention for "no tier", the empty query string when nothing is connected, and the rule that Ids must be unique all stay as they are.

There are edge cases to consider. GetTier, IsConnected and GetConfig now run while _lock is held, so an adapter method that blocks for a long time will hold up adds, removes and GetAdapters callers. That is probably acceptable, but it still needs a look at what those calls do in each adapter. If two connected adapters share an Id, adapterMap.Add still throws. The lock statement releases _lock on the way out, and as before nothing after that point runs, including the IsOnline update. The same sizing fix is being applied to the volume list elsewhere, so the pattern stays consistent.

A test should add and remove adapters from several threads while others call GetAdapters repeatedly, and assert that no exception escapes. A second test should fire many concurrent rebuilds while the adapter set changes. Once everything settles, it should assert that ConnectedAdapters, ConnectedAdapterMap, ConnectedAdaptersTierPool, MaxConnectedTier and ConnectedAdapterQuerySet all agree with each other and with the final set of connected adapters, and that IsOnline matches whether that set is empty.